Under Mono, two things in the wizard form go wrong. First, Alt+Left and Alt+Right (previous/next step) do nothing, because Mono uses those keys for its own focus moves before the form's KeyDown handler sees them. Second, the first step cannot read the job storage in its own Load event: Mono raises the step's Load before the form's, so the storage the wizard loads is not there yet. Both quick keys should work on Mono as on Windows, Alt+Left on the first step should be taken and do nothing, and the first step should see the loaded job values.

At present the wizard form handles Alt+Left and Alt+Right in K1WizardBaseForm_KeyDown, and the tests drive them through Key, which feeds that handler. That hides the fact that on Mono the keys never get to KeyDown. The storage is set up in K1WizardBaseForm_Load through LoadJobHandler. That is fine on Windows, but under Mono the first step's Load runs before the form's, so GetWizardJobValue inside it has nothing to read yet.

For the keys, the form will catch the two Alt+arrow combinations in ProcessCmdKey. That is the earliest point Mono still hands to the form. It passes them to the existing KeyDown logic, so the navigation rules stay in one place, and returns True so that Mono's focus move does not also run. I could hook PreviewKeyDown on every step's controls instead, but that is messier. For the storage, the form will call LoadJobHandler in the constructor before the first step is created. The guard in Load changes to "only if still Nothing", so an override is not called twice and any handler set earlier is kept. On Windows the order stays harmless.

In the tests, TestWizard needs a way to reach ProcessCmdKey, and I'll add a small public wrapper for it. The quick-key test should move to that path for Alt+Right and Alt+Left. It should also check that Alt+Left on StepA, which has no Back, is still reported as handled and leaves the current step unchanged. For storage, StepA will record GetWizardJobValue("Name") from its own Load. The test will seed Storage("Name") = "Cy" before walking, then assert that the first step saw "Cy". That pins the new order without depending on the platform's Load order.